Some test method names in the rules tests, such as those in DeckTests, use underscore-separated sentence names, while the codebase convention is PascalCase. This inconsistency probably trips style analyzers and makes test lists read unevenly. Rename these tests to PascalCase without changing what they check.

DeckTests in Siege.Tests.Rules names its xUnit facts as underscore-separated sentences, such as Switching_deck_takes_another_existing_deck_only. That clashes with the PascalCase method naming probably used elsewhere, and a naming rule may flag it. I keep each name's wording and only drop the underscores and capitalize each word. Adding an analyzer suppression for the test project would hide the inconsistency instead of removing it, so I prefer the rename. The test bodies that build the ruleset with RulesData.Meta() and a player with RulesData.NewPlayer stay as they are.

Other test files in the project probably use the same underscore style, and I need to check them and give them the same treatment. I should also look for any filters in CI scripts or run configurations that select tests by the old names. No new test is needed. The existing facts should still be discovered under their new names and should still pass with their assertions unchanged.